Pages declare grid columns with type names the column-type enum doesn't recognise, such as "Bound", "GridBoundColumn", "TemplateColumn", "Check" and "MultiSelect". Those pages fail when their markup is parsed. These names should be accepted and treated as the existing column types they mean.

Today the enum has only the canonical members, including ButtonEdit = 7, ButtonDelete = 8, SelectionColumn = 9 and Template = 99. A column attribute written with any other name cannot convert to the enum, so the page does not build. Rewriting every page would be a wide edit. A custom type converter would sit apart from the enum. Adding aliases inside the enum, each set equal to an existing member, keeps the mapping in one place, and both parsing and switch statements keep working on the underlying values. Most names fold into BoundColumn, including HiddenField, UnVisible and the unclear ButonColumn. The others fold into CheckBox, SelectionColumn or Template.

Because aliases share values, ToString on a column type may return any of its names. I still need to check that no code compares or stores the type by name. Switches cannot gain case labels for the aliases. A test should pin that each alias parses to its intended member and that the existing numeric values are unchanged.